The tutorial's table ready button is hooked up separately from the online game's ready button. The tutorial finds "ready_button" under the game activity and reaches into its waiting component on its own, while the online job already knows how to find the offered ready button and give it its OnReadyButtonClicked call. Two ways of doing the same wiring can drift apart or end up treating different buttons. The tutorial's ready button should get its prefab call exactly as the online table's does, once per shown button.

Every frame, the tutorial job steps animations and calls WirePrefabCalls. That method sets up the calls the prefabs would carry: the play button, the two-players and create-game buttons, the chips button, and the table's ready button. For the ready button it uses Hands.WireChild on GameActivity's "ready_button" and a lambda that pulls _waitingComponent by reflection and invokes OnReadyButtonClicked. The online jobs do the same thing their own way. TapReady takes the button and waiting component from ReadyButton() and adds a delegate to OnReadyButtonClicked, but only when the button is new to a HashSet<Button>. So the same prefab call is rebuilt in two places that look the button up differently.

I'll split the online side so that a WireReady part only finds the offered button and wires it once through the set, returning the button or null. TapReady then becomes WireReady followed by the tap. The tutorial can call WireReady and not tap, because the player taps through the tutorial page. I don't want to keep the WireChild path as a second route. Having one lookup means the tutorial and the online table agree on which button is the ready button. How WireChild avoids wiring twice still needs a look, but the set makes the once-only rule explicit here.

The set has to live across frames, so I create it next to the other per-job state (player, closed) before the frame closure and pass it into WirePrefabCalls. When no ready button is offered yet, WireReady returns null and nothing is wired, so calling it every frame is fine. The doc comment should point at the new route. A test should check that a shown ready button gets exactly one OnReadyButtonClicked listener however many frames pass, and that a tap reaches the waiting panel exactly once.